The forms still build their list views from the old CNI-branded class in normeto.libs. The shared list view type now carries the NORMETO prefix, so every form has to point at the new name. Otherwise the designer files and the casts in event handlers stop compiling.

In this form, InitializeComponent creates listViewMain as a normeto.libs.CNIListView, and the field declaration at the bottom of the designer file uses the same type. The shared list view class in normeto.libs is being renamed to NORMETOListView. Any form still naming CNIListView breaks the build. The rename is the only reason this form needs to change, so I swap the type name in both places and leave the layout, columns and handlers alone.

I could keep an alias or a subclass under the old name. That would keep half-renamed code around, though, and the rename is already going through the other designer files. It also covers casts such as (CNIListView) sender in double-click handlers and the CNIStackTrace calls in Dispose methods. So I do the plain rename everywhere. The field name listViewMain stays, since other code probably refers to it. Variable names like cniListView1 elsewhere can also stay, because only the type matters. The check is that the solution compiles, with no CNIListView references left, and that this form still opens in the designer and fills its list.